The user has a setting for showing text on the toolbar, but the main window's toolbar buttons ignore it. When the screen is refreshed, each button should show image and text if the setting is on, or only the image if it is off. This lets users choose between a compact toolbar and a labelled one.

ActualiserEcran refreshes the main form for the loaded user and fiscal year. It sets the title from uiMain.TitrePrincipal, then resizes and redraws the background m_Fond when it exists. Nothing in it looks at Params.iEcran.TexteSurBarreOutils, so the toolbar keeps whatever DisplayStyle its items had at design time. Because ActualiserEcran is the refresh point used after the user or the year changes, it is the natural place to apply the setting. That way a change of user, or of the setting itself, probably takes effect on the next refresh.

I loop over every ToolStripItem in ToolStrip1.Items and set DisplayStyle to ImageAndText or Image. I type the loop variable as ToolStripItem, not ToolStripButton, so separators and any other item types also work; setting DisplayStyle on a separator should do nothing harmful. IIf returns Object, so I still need to check that assigning it to the enum compiles under the project's Option Strict setting. To test, toggle the setting, refresh, and check that every item shows the expected style both ways.